The 90 percent cap on dialog size is written in more than one place: the Blazor `Dialog` component passes a bare 90 while the layout code keeps its own constant. They can drift apart, so one shared value should govern every presentation. The layout comment also wrongly implies that only Avalonia reports the work area.

Right now `DialogSizing.MaximumPercent` is its own constant of 90, and the `Dialog` component sets `MaximumPercent = 90` directly when it builds its sizing options. Nothing ties the two together. If one changes, the Blazor dialog and the arithmetic in `Within` would cap to different fractions of the work area. The comment above `Within` credits the work area to Avalonia, but the Blazor side uses this same cap, so "the presentation" is the accurate word.

I am keeping `DialogSizing.MaximumPercent` as the public name so existing callers still compile. Its value now comes from `DialogSize.MaximumPercent`, and that constant still needs to hold 90 so behaviour does not change. I am pointing the component at `DialogSizing.MaximumPercent` rather than restating the number. Both stay compile-time constants, so the value still works in initialisers and attributes. A test should assert that the two constants agree and that `Within` still caps at 90 percent of the window width and height.